The TaggedHardwareKind members are named in all caps (SENSOR, CALIBRATIONROD, BOLT), which breaks the PascalCase naming used elsewhere in our C# code. They should be renamed to Sensor, CalibrationRod and Bolt, and every place that uses them should be updated so the code still builds and behaves as before.

In this extension class, the lookup-by-tag method checks result.Kind against TaggedHardwareKind.CALIBRATIONROD, SENSOR and BOLT in turn. For each match it returns the DTO type, the id and the item, or null if the item is missing. I am renaming the members to CalibrationRod, Sensor and Bolt, so each comparison here needs the new name. The branching and the returned tuples stay exactly as they are. The same goes for the switches in GetHardwareType and GetDisplayName in TaggedHardwareLookupExtensions: only the names change, and the discard arm still falls back to bolt.

The rename could break more than compilation. If the kind is serialized by name, through JSON string conversion or the offline database, data stored under the old names could stop reading back. Before renaming I need to check how the enum is converted. If it is stored or sent by name, I must keep the wire value with an explicit converter or attribute. A test should prove that tag lookups still resolve to the right DTO type for each kind. The new offline DataContext tests, which register and look up bolts, help cover that.